Subtracting a TSQLTimeStamp from another breaks whenever a field has to borrow. Subtracting 30 seconds from 10:00:15 throws OverflowException instead of giving 09:59:45. Subtracting one day from 2024-03-01 10:00 should give 2024-02-29 10:00:00, but the backward carry from day 0 into the previous month does not land on the right day. Subtraction should borrow across seconds, minutes, hours, days and months the way addition already carries, taking leap-year February into account. Code that computes "a day before" or "n seconds before" timestamps depends on this.

Today the subtraction operator subtracts field by field and casts each difference with a checked cast, the month, day and time fields with checked((ushort)…). Month, Day, Hour, Minute and Second are unsigned 16-bit, so any negative difference throws OverflowException before normalization can run. Seconds 15 − 30 is the simplest case. The subtraction therefore only works when every field of Left other than Year is at least the matching field of Right, and then there is nothing to borrow anyway.

Two further problems sit behind that. In reverse, AdjustDate calls only AdjustSeconds and relies on each level carrying into the coarser ones. Forward, it fixes months first so that the days-in-month lookup sees a month within 1..12. The reverse path never gets that guarantee. The second problem is in AdjustDays. When borrowing backward, it steps the month back and then adds DaysInMonth, the length of the month it is leaving, read before the step. To borrow correctly it needs the length of the month it steps back to. For 2024-03-00 the old order would add March's length rather than February's 29.

My plan is to let the month, day and time differences wrap instead of throwing, so that unchecked((ushort)ResInt) stores −15 as a large value. The reverse normalization then treats that value as a borrow. In AdjustDays the loop condition Day > DaysInMonth already catches a wrapped value. Adding the new month's length and truncating to ushort brings it back into range modulo 65536. Year and Fractions keep their checked casts, so those still throw when the difference does not fit. I considered a different approach: compare the fields up front and pre-borrow by hand in the operator. That would duplicate the carry logic the Adjust* helpers already own, so I prefer to make those helpers correct in both directions.

Concretely, AdjustDate should run the same sequence in both directions: months, days, hours, minutes, seconds. That way Month is normalized before any day count is read. In AdjustDays I will step the month, call AdjustMonths, and only then change Day. In reverse it adds NDaysInMonth of the now-current month. Forward keeps subtracting the DaysInMonth value read before the step, so forward behaviour stays as it was. I still need to check that AdjustSeconds, AdjustMinutes and AdjustHours treat a wrapped value as a borrow in reverse and push it into the coarser fields. They probably cascade upward, but a borrow that reaches the day level after AdjustDays has already run must end up normalized too, so that path needs a look.

Edge cases to keep in mind: Day 0 on the first of a month. A borrow from January, which takes Month to 0 or a wrapped value and has to decrement Year through AdjustMonths. Leap-year February. A multi-month borrow when the loop runs more than once. A negative Fractions difference still throws through its checked cast. The ushort arithmetic relies on unchecked truncation, so the project must not compile with overflow checking on by default.

Tests should pin down both reported cases. Subtracting new TSQLTimeStamp(1) from 2024-03-01 10:00:00 should format as 2024-02-29 10:00:00. Subtracting a timestamp whose Second is 30 from 10:00:15 should give 09:59:45. The existing forward checks, 2024-01-31 plus one giving 2/1 and the seconds-carry sum, should keep passing to show the forward path is unchanged.